Audit calls across the portal pages pass the audit type as a raw GUID string literal. There is one GUID for page views and actions and a second, differing only in the last digit, for deletions. The same pair of near-identical literals is copied into many pages, so a one-character typo would silently log an entry under the wrong type. I want every page to refer to these audit types by a readable, shared name defined in one place. The audit rows written must stay exactly as they are today.

On the Nationalities page, Page_Load records a page view through TimeTrackLogic.Logic.Core.addSystemAudit using the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete handler records deletions with "4a6e396f-1d89-4f5d-b315-097aa408b858". The same pattern repeats in ProfessionalCategory, CanteenMenuBuild, EditWarning, ListZones, OperationalRequirements, MaterialRequestOptionsList and probably more pages. Nothing in the code says which GUID means what, apart from a comment in CanteenMenuBuild. I will use the named constants Oids.oidSystemAuditTypeAction and Oids.oidSystemAuditTypeDelete, which live in time.track.logic, in place of the two literals. Inventing page-local constants or wrapping addSystemAudit in a helper would only move the duplication around.

This page has no using for time.track.logic yet, so I need to add one. That namespace also holds Shared, and the file already calls Logic.Shared.Rm_GetString, so I should check that the new using doesn't make `Logic` or `Shared` ambiguous. Other pages, such as OperationalRequirements, need the same using. I also have to confirm that the constants hold the exact same strings, with ...859 for action and ...858 for delete, so stored audit data is unchanged. The delete audit stays where it is, written before the delete runs, so a failed delete is still logged. A test should assert that the two constants equal those GUIDs and that the view and delete paths pass the matching one.